When the game runs as a host (server and client in one process), units never move or attack, and a unit without an agent never reports its dummy speed. Only a dedicated server runs that logic. Host play should behave the same as a dedicated server, while pure clients stay passive.

In Unit's update, server-only work is gated on "not a client". The dummy NetworkVelocity branch checks `!isClient && _agent == null`. The movement and targeting path bails out on `isClient`. On a dedicated server isClient is false, so this works there. On a host, isClient is true, so the process that owns the authoritative state skips agent movement, targeting and the velocity report. The condition is really meant to ask "am I the server?", so I am asking that directly with `isServer` and `!isServer`. Flipping isClient checks elsewhere would not help, because a host is both.

A pure client is not a server and a dedicated server is not a client, so for those two cases the behaviour stays the same. Only the host case changes. On a host the early-exit branch is now mostly skipped, so the full logic runs. The CancelInvoke of GiveDamageRoutine for Dead and ExplodeDead units still sits in that branch and still applies. The same "not a client" pattern appears in Booster's CheckRange and in Minion's ghost flag, so those change too. Castle's gate selection also needs care, because on a host the server's SelectedGates list is the client's. Tests should pin down that in host mode units move, attack and update NetworkVelocity, and that on a pure client this logic is still skipped.